In the Gluon workspace explorer, two everyday flows have no test that proves they work end to end. The first is undoing a file that was moved on disk. Undo changes should be offered and should work whether the user selects the file at its new path or at its old one. Afterwards the file should be back, unchanged, at its old path only, and shown as loaded. The second is the toolbar's Update. It should bring in what others checked in on the head and leave local edits alone. Regressions in either flow would lose or scatter user work, so both need coverage.

A file moved on disk appears twice to the explorer once it is refreshed: once at its new location and once at its old one. Both rows report the status "Moved". Undo changes has to treat either row as the same pending change. It must put the content back at the old path, delete the new path, and leave the old row showing "Loaded". If undo were keyed only on the selected path, it could handle one side correctly and leave a stray copy or a missing file from the other. So I want one test that runs the whole cycle twice, first selecting the new path and then the old one, and moves the file again before each pass.

In each pass the test should check two things before undoing. The explorer is refreshed through IRefreshableView. The selected row reads "Moved". The UndoChangesActionMenu entry is enabled. After undoing, the new path must not exist, the old path must read exactly "b = 1", and the old path's status must be "Loaded". Running the passes back to back also shows that the first undo leaves the workspace clean enough for a second move to be detected.

For Update I need incoming changes on the head. I plan to create a second workspace, game_wk2, on the same repository spec, edit src/a.cs and docs/readme.txt there, and check both in. Locally I edit src/a.cs and src/b.cs before opening the explorer. Clicking the toolbar's update button should bring the new readme content. Both local edits must survive, including a.cs, which was also changed upstream. Gluon is expected to leave a locally edited file alone rather than overwrite it, so that is the behaviour this test pins down. Whether view.UpdateButton is already reachable from tests, and whether Checkin on Store accepts a list of relative paths, still need a look; I may have to expose the button.

Both tests end with StopUpdaters so that background refreshes do not leak into later tests. They fit in this class next to the other explorer tests and reuse CreateWorkspaceWithFiles and OpenExplorerView. Separately, the rename/create dialog builder passes its button text and field label in the wrong order. I am swapping them so the dialog shows "Create"/"Rename" on the button and "Name"/"New name" on the field.